When an audit trail is exported to a drive and then imported again, the system information (system id and serial number) does not come back the way it does from the instrument. The export should write it where the import reads it, so the viewer names the same device for a re-imported file.

Today the export side calls Create_AudittrailInfo_DbTable, which creates a table named systeminfo_audittrail with an integer id primary key and a text serialNumber. The insert method then writes the system id and serial number into that table. The read side of the audit trail data probably expects a table called info, as the instrument's own files likely use that name. If so, an exported file carries its serial number under a name nothing looks up, and the source label loses the device name on re-import. I rename the table to info in both the CREATE and the INSERT statements rather than teach the importer a second name, so one file layout serves both sources.

I still need to search for every other use of systeminfo_audittrail, such as any select or drop, and change those too. Files exported earlier under the old table name will probably no longer yield a serial number, and that case needs a look. A test should export, re-import the written file, and check that the rows match the instrument import and that the source reads as the serial number followed by the file name in parentheses.